When a scene is built, the players and ritual bases do not hold their colour-specific sprites and animators from the start. Each player's body-part renderers get a hand-picked idle sprite, but nothing else. A test has to call UpdateGraphics by hand on Player1, Player4 and RitualBase_3 before it can check the sprites. Built players and altars should come out of scene construction already looking right, the same as they would after their graphics refresh.

Right now the scene builder creates each body part's SpriteRenderer and gives it a sprite by name, "SPR_Idle_" + (PlayerType)number + "_" + part, along with sortingOrder 5. This copies only part of what PentagrabPlayer.UpdateGraphics does, which is load colour-specific sprites and the animator. The ritual base gets empty renderers for Pentagram, ScoreBox, Indicator and RequestedItem, and no graphics at all. The naming rule could also drift from the real one. The test expects names like SPR_Idle_Green_Body_1024x1024 and SPR_Idle_Eyes_1024x1024, so the hand-built name probably doesn't match what the component loads. The Eyes part is the clearest case.

So I'll stop building sprite names myself. I'll keep only sortingOrder on the body-part renderers and call id.UpdateGraphics() once all parts exist. For the base, I'll keep the RitualBase that Add returns and call altar.UpdateGraphics() after the four child renderers are in place. The order matters, because UpdateGraphics probably looks the children up by name, and it would fail or skip them if called earlier. I still need to check that both UpdateGraphics methods run safely at build time, before Init or Start, since they may depend on fields set at runtime. The renamed test should load "(2) Catacombs" and check the sprites with no manual calls, covering the players and RitualBase_3.